When the stored sort settings contain an entry only for the incoming page ("Входящие"), opening the contact page ("Адресная книга") and applying the default sort does not work. The controller looks up sort columns for the current page title and uses the result without a null check, so a page with no entry fails. The contact page should fall back to its default ordering. A missing sort entry for one page should not break another page, and this case needs test coverage.

When the list controller applies saved sort settings, it checks only that `sortOrder.Pages.Count > 0`. It then calls `GetPageToName(MyState.Title).SortOrderColumnInfos` directly. If the settings name some other page, `GetPageToName` probably returns null for the current title, and that dereference throws. The fix is to keep the result as an `IPageSortOrder`, skip the column loop when it is null, and leave the grid on its default sort. I don't want to seed missing pages into the settings. Settings written by other pages should stay as they are. The reader should treat "no entry for this page" the same as "no entry at all".

The same path has two other spots that assume non-null values, and the new scenario hits them. `GetNamedCustomDBFilters` can return null, so both the count and the copy loop over `uf` need a guard. The parent-group lookup casts `CurrentSender.Sender` to `IUserProxy` whenever `CurrentGroup` is null. The test clears the current group and opens the folder, so that branch should run only when a sender is set. Otherwise it falls through and gives null. Whether callers cope with that null parent still needs a look.

The test goes in the main-window test class as a runner step. It saves `LastSettings.SortOrder`, writes a `SettingsSortOrder` holding only a `PageSortOrder` for "Входящие" inside a transaction, and opens `CONTACT_PAGE`. It then clears `CurrentGroup`, raises "GotoFolder", and runs "SortDefault". It records the title and rows. Restoring the saved sort order in a `finally` keeps the other scenarios independent. The assertion pins "Адресная книга:me,sender,Ромашка,Василёк,Астра". That shows the page opens and sorts by default rather than failing.